In the StatsDownload console tool, the method that writes the statistics OutputFile for one instance is named doInstance, and its summary says it "gets instance information". That misdescribes what it does, since it outputs that instance's statistics. The version banner is also built through a temporary local variable that serves no purpose. I want the name and summary to say what the method really does and the banner code simplified, with no change in behaviour or output.

Run prints a banner first. It copies Version.VersionString into a local tVersion, uses it exactly once in the ConsoleCommon.WriteLine call, and then parses arguments. Later it calls doInstance in two places: once for instance 0, built from this.JsonNode, and once for each JsonInstance on each page of the instance list. The method's summary comment reads "インスタンス情報取得" (get instance information). The call sites' own comments say they output the OutputFile, though, and the body builds a statistics query. So the name and comment point a reader toward a fetch when the method actually produces output. I'm renaming it doOutputInstance and rewording the summary to "インスタンスの統計情報を出力" (output the instance's statistics). I'm also folding tVersion into the banner expression, matching the inline-temporary cleanup being done in SetCalendar and the other tools.

This is purely a readability change. The banner text, its position before argument parsing, and the paging loop all stay exactly as they are. The method is private to the class, so the only callers to update are the two inside Run. It's still worth searching the project for any other reference to doInstance before relying on the compiler. No new test is needed beyond the existing behaviour. A quick check that the banner still reads "*** name version ***" and that an OutputFile is still written per instance, including instance 0, covers it.